When a caller who no longer holds a software title's lock runs a job on it, such as retiring, assigning or revoking licenses, or adding and removing files or programs, the job fails. By then it has already changed the title in memory. Such a job should fail with the title left exactly as it was.

Today the lock is tested only inside PersistSoftwareTitle. It throws PersistSoftwareTitleError when IsLockedBy is false. Every job reaches that save only after it has flipped Active, added or removed licenses, cleared associated assets, edited descriptions, or added relationships. So a refused save leaves those edits on the caller's object. I'll pull the test into a static CheckLocked helper beside LoadSoftwareTitle. PersistSoftwareTitle will call it, and each job will call it right after its own validation (CheckActive, the already-retired and cannot-edit checks) and before its first mutation. That ordering keeps the existing error codes for those cases.

Rolling edits back after a failed save would mean undoing each kind of change by hand. Checking first is simpler. The relationship add and remove helpers take the check too, since they cover both files and programs. A test should unlock a title and then drive every job against it. Each must throw, and afterwards the title should still be active, its files and programs unchanged, its license intact with the same asset, and no work orders created.